Several private fields in the Instance form and in a few small data classes have short, meaningless names such as da, bp, bq, br, ca, ck and cd. This makes the code hard to read and maintain, because you cannot tell what a field holds without tracing its uses. Give these fields descriptive names that say what they hold. Behaviour and public members stay the same.

In Instance, the field da holds the time recorded when the instance resets its counters. That is the same spot where isData is cleared and dataCheckCounter, checkStartedCounter and badDataCounter are zeroed. stopwatch_Tick later passes it to getDateTime, so it is really a start time, and I'll call it startTime. The public properties children, started and isClosing are backed by bp, bq and br. I'll rename those to _children, _started and _isClosing so each backing field matches its property. The small data classes need the same treatment. Bind's ca, ck and cd become _action, _key and _dateTime, after its constructor parameters. Language's cw, cp and cd become _badWord, _badPhrase and _dateTime. SelectedDateChangedEventArgs' cd becomes _selectedDate.

This is a pure rename of private members. The public surface (children, started, isClosing, getkey, getaction, getBadWord, getBadPhrase, getDateTime, SelectedDate) stays as it is, so callers elsewhere are unaffected. I'm not renaming those getters even though some are oddly cased, because that would spread the change beyond these files. Since the fields are private, the compiler will flag any reference I miss inside each class. I still need to check that no reflection or serialization relies on the old field names. No new tests are needed. A build plus existing behaviour, with the elapsed-time display still counting from reset, is enough to confirm nothing changed.